Several test classes each carry their own copy of the same steps: wait for Home to finish loading, open the More tab, and tap a menu item by Id. Each also has its own helper that waits for a printed console line. These copies should be shared so a timing fix lands in one place.

In this test, after checking the tab bar's layout, I inline the whole More-tab routine. I await the Front HomePageModel, then wait until Button1 is set and IsBusy is false, because Home loads on its own threads after sign-in. Then I select the MorePageModel tab, wait for MenuItemTapCommand, and execute it on the item with Id "ST". MoreMenuTests has a private TapMore with the same steps, and CoursesTests has the same steps inside FromMore. Any change to the Home-readiness wait would have to be made in every copy.

I'll make TapMore and Printed instance methods on AppSession. I prefer that to a static helper class because every caller already holds the session. Here the call becomes session.TapMore("ST"), and it still returns the More model. That matters because the test then asserts the same instance comes back after reselecting the tab. The existing assertions should keep passing without change.